The quick-order handlers in the bid/ask ladder plugin throw a NullReferenceException when nothing is selected, or when the selected item is not a ListBoxItem. This affects the buy and sell handlers and the handler whose side depends on the sort direction. They should do nothing in that case instead of crashing. Separately, the hidden column-3 labels are laid out wrongly: their content should be centred.

In three handlers the code casts `listBox.SelectedItem` with `as ListBoxItem` and then reads `.Content` straight away. Each handler has an early-return guard just above this check, but I can't be sure from here what that guard tests. If `SelectedItem` is null, or is something that isn't a `ListBoxItem`, the `as` cast yields null and reading `.Content` throws. The simplest fix is the null-conditional operator. A null `Content` under `is Grid` just evaluates to false, so `QuickXiaDanFullSpeed` is skipped and nothing else changes. I prefer this to a separate null check before each call because it keeps the existing shape of all three handlers ("XD_MAIRU", "XD_MAICHU", and the one that picks its side from `IndexSorting`). A test should select nothing, or a plain non-`ListBoxItem` object, then fire each handler and confirm there is no exception and no order call.

In the label setup for case 3, the code sets `HorizontalAlignment` to Center and then assigns it again from the control's own `HorizontalAlignment` property. That second line overwrites the centring with whatever the host control happens to have, which looks like a slip. What was probably meant is to centre the label's content. So I'll set `HorizontalContentAlignment` to Center and leave the outer Center alignment alone. The label stays Hidden and is still clipped by the ellipse button, so only the layout changes.